The model loader no longer builds against the current CAD importer library, which now exposes its API from one namespace instead of two. Its optional lookup of the scene setup system also uses the service locator's old argument. It should build again, and loading a model must still work when no scene setup system is registered.

Right now MV_LoadModel imports both the CADImporter and CADImporterV2 namespaces. After the model is placed through OnModelLoaded, it asks ServiceLocator.Default.GetSystem<ISceneSetupSystem> with throwIfNotFound: false and then null-checks the result before calling SetupModelInScene. The importer now lives in a single CADImporter_V2 namespace, where the example program calls a class named CADImporter directly. So the two old usings no longer resolve, and a namespace called CADImporter would in any case clash with that class name. I will replace both with the one namespace rather than alias them.

For the lookup, the locator probably now takes an optional flag. I still need to confirm in ServiceLocator that optional: true returns null instead of throwing, so that the existing null check keeps its meaning. Other callers that still pass throwIfNotFound need the same update. A test should load a model with no ISceneSetupSystem registered and expect no exception, then load one with it registered and expect SetupModelInScene to receive the model's gameObject, animationNames and the context.